When I select lines in a BASIC file and use the commands that turn them into DATA statements or into a hashed lookup table, the generated lines have no line numbers. A BASIC program can't use them as they are, so I have to number each line by hand before pasting them in. The output for BASIC should start at the configured starting line number and step by the configured increment, the same way other numbered BASIC code is laid out. Assembly output should stay exactly as it is now.

Both handlers in frmMain take the editor's selected text and split it into non-empty lines. Each trimmed line becomes an output line. In BASIC mode the data command emits `DATA "..."` and the table command emits a comment line from CommentPrefix() followed by `DATA <hash>`. Otherwise they emit ` TEXT` or ` BYTE $xx`. Neither handler writes a line number. In BASIC that makes the output useless, because every statement needs one.

The settings already hold a starting number and a step, in My.Settings.cfgLineNumber and cfgLineInc. My plan is to keep a running counter seeded from cfgLineNumber and put it in front of each BASIC line. The data command adds one increment per selected line. The table command writes two BASIC lines for each input line: the comment and the DATA. The comment takes nLine, the DATA takes nLine plus one increment, and the counter then moves forward by two increments so nothing collides. To do this, the comment Append has to move into the BASIC branch so it can carry a number. I also have to copy it into the assembly branch, where it must stay unnumbered and come before the BYTE line as it does now. I don't renumber the rest of the file or look for existing numbers that might clash. I keep numbering simple and consistent with the settings.

A few edge cases need care. Empty lines are already removed by the split, so they won't use up numbers. If cfgLineInc is zero, every line gets the same number. Handling that is probably the settings dialog's job and needs a look. Tests should check that a three-line selection in BASIC mode produces consecutive numbered DATA lines with the configured start and step. In the table output, comment and DATA numbers should interleave without gaps or duplicates. Non-BASIC output should come out byte-for-byte the same as before.